For a common inbox, users have no way to see who its members are. Opening a common inbox should let them see its participants on a members page, grouped and titled the same way as every other recipients page in the app, so each platform shows the same view.

The common inbox list item interface already carries the inbox's Participants as MessagingParticipantDto objects, together with CommonInboxId and InstitutionCode. Nothing turns those participants into something a page can show. Each platform could build its own recipients page from the DTOs. That would repeat the mapping and the title choice, and the grouping could drift between platforms. I would rather keep the mapping in shared code, next to the data, as a default interface method that returns a RecipientsDisplayPageViewModel. It maps each participant through RecipientViewModel.CreateFrom and uses MessageOverviewPageViewModel.MembersText as the title, so the page reads like the existing members page.

The grouping is whatever RecipientsDisplayPageViewModel already does, so I only need to feed it the mapped participants. If the Participants list is empty, the page will probably just be empty; if it is null, Select will throw, so I should check whether it is always set. The platform code that opens this page still needs wiring and a check. A test should confirm that every participant ends up in the view model and that the title equals MembersText.